Our REST tests only ever start the site over a small generated data file holding just a sign-in user. Nothing checks the site over the shipped stubs/data.json, which is what a user actually gets from ./start.sh. The job tests need to run against that shipped data: signed in as one of its users, sending JSON requests and reading back status and body. The site should start once for that whole group of tests, and each test should change only what it creates itself, so the shipped data stays usable between tests.

Today SiteHost is sealed and has one constructor. It resolves the repository root four directories above the test assembly, writes TestData.SignIn to a fresh temp file, and runs start.sh with NO_BUILD set and a free PORT. It serves that file as the data. The "site" collection shares one instance. The only Send overload takes a prepared HttpRequestMessage and an optional token, so any JSON call has to build its request and content by hand.

The need is a second host over a different data file. Copying the whole start-up sequence into a new class would duplicate the process handling, the port choice and Dispose. So I unseal SiteHost and give it a protected constructor that takes a data path. The public parameterless constructor chains to it with null, and null keeps the current behaviour: a temp file holding TestData.SignIn. Any other value is taken relative to the repository root, so a subclass can simply pass "stubs/data.json". Pointing at the file itself rather than a temp copy is deliberate, because these tests should see the site exactly as a user starts it. That is also why the tests must only touch what they create.

The subclass, ShippedSite, fixes the path and adds sign-in. Token(user) posts to api/v9/authentication with the shipped password and provider 1, takes the first Authorization header, and caches it per user name, so each user signs in only once per fixture. If that header is missing, GetValues throws, which is an acceptable loud failure in a fixture. Call(method, path, json, user) returns the status and body as a tuple. It sits on a new general Send(method, path, json, token) on the base class, which sends no content when json is null and UTF-8 application/json otherwise. A separate "shipped" collection definition gives these tests their own single instance, kept apart from the "site" one.

Some things still need a look. Dispose must not delete or overwrite the data file when it is the shipped one; I need to check what it cleans up beyond runDir. I also need to check whether start.sh or the app writes changes back to the data file, since that would leave traces in stubs/data.json after a run. Encoding and First need System.Text and System.Linq in scope, and HttpStatusCode needs System.Net, so the usings need a check too.

A first test in the new collection should show the fixture works end to end. It calls a read-only endpoint as the default user through Call and pins both the OK status and a fragment of the expected body from the shipped data. That proves the shipped file is the one being served and that the cached token is accepted.